Several wrapper behaviours need fixing and pinning down with tests, for both .xls and .xlsx. Setting a formula on a cell throws away the number format set on it just before. If a second ReadBook is refused as "already open", the first book must still close normally. CloseBookEx to a stream leaves its temp file behind in TempPath. A bad cell reference ("", "1A", "A0", "ZZZ", a negative Pos) must fail with errLocate and write nothing. A variable's occurrences must stay in reading order after a row insert.

Today the Func setter on the cell object passes the formula straight to WriteFormula with no style. So a "#,##0.000" format set on D1 just before is lost, while Value keeps the cell's format. The fix is for Func to read the cursor cell's attribute number the way Value does and pass it to WriteFormula. That only applies when the cursor is not on a variable; on a variable it keeps the plain call. In the existing round-trip test I set D1's format before its formula and assert that GetDataFormatString still gives "#,##0.000" next to the CellFormula check.

For the duplicate open, NewID in the engine layer currently returns Fail(errDupOpen) as the open method's result. The single-book open then probably hands that code back where the caller expects book 0's handle, and the book that is really open can no longer be closed. I will make NewID return a bool. On refusal the open method returns 0, which is the open book's handle. ErrorNo still reports errDupOpen. I considered keeping the negative code and changing the caller instead, but every single-book open shares NewID, so fixing it there covers them all. The test reads template "a", tries to read "b" and expects errDupOpen, then closes. Reading "b" afterwards must succeed and show "b" in B2, which proves the first book really closed.

For stream books, the header comment says the caller always deletes the temp file after CloseBook(mode, Stream). XlsCreator needs that file to make a PDF, but nothing deletes it on a plain CloseBookEx to a MemoryStream. I will add a CallerDeletes flag to the book, set when IsStream is asked. A close to a Stream then copies the file into the stream and deletes it, unless that flag is set. This keeps the PDF path working and stops the leak. The test points TempPath at a fresh directory from a Guid and creates a book with CreateBookEx. It closes to a MemoryStream, then asserts that the stream is not empty and the directory holds no files.

For bad references, I loop over "", "1A", "A0", "ZZZ" and Pos(-1, 0). Before each one I select B2 so a stale cursor would be visible, then write "x" through the bad selection. Both ErrorNo and the Error event must report errLocate. Nothing may reach row 2, so GetRow(1) stays null. A later good write to C3 must succeed and reset ErrorNo to errNoError. I have not traced every path that parses these references, so if any case fails I need to look at that parser, not loosen the test.

Variable order is about VarCells, which walks the sheet with a plain foreach. After RowInsert shifts rows, that enumeration is probably not guaranteed to come back in row order. Then GetVarNamePos indexes and the first-occurrence write would point at the wrong cell. Switching the loop to RowsIn(sheet, 0, int.MaxValue) gives a defined order without changing which rows are scanned. The test puts "**qty" in C3 and C7 and inserts one row at 0. It expects positions (2,3) and (2,7) in that order, writes 7 through the variable, and checks that row index 3, column 2 holds 7.

Both new theories run for ver97 and ver2007, because HSSF and XSSF store rows and styles differently and either one could behave on its own.